Exporting to a VMware Workstation target in a local folder does not work. The virtual machine factory refuses both creating and attaching to a Workstation machine and throws NotSupportedException. Users need exports to build a runnable Workstation machine (a .vmx with local VMDK disks) and to be able to attach to it again later.

Right now the factory's Create and Attach both throw NotSupportedException with WorkstationExportTargetNotSupported when handed an IVmwareWorkstationVirtualMachineLocation. Attach first checks that the .vmx exists. The factory test expects that throw from Create, and it expects FileNotFoundException from Attach on a temp location that has no machine in it. I am adding a Workstation machine that writes the .vmx and reaches each local VMDK through the disk library over a connection with no server. Both factory paths will build it, and the only difference between them stays the .vmx existence check. I am not adding a separate code path per operation, because the comments already say Create and Attach build the same object.

In the factory test, the Create-throws assertion is no longer true, so I drop it. The Attach FileNotFoundException check stays, since the .vmx is still missing. The real behaviour is better pinned down in a new proxy-backed test that creates, writes, snapshots, clears the snapshot and reattaches.